Gradient fills on circular shapes ignore rotation. When a rotated circle is drawn, the gradient keeps its unrotated orientation, while rectangles and non-square shapes turn correctly. The gradient should follow the combined rotation and gradient direction for every shape.

Here the code computes the drawing bounds and the gradient centre from rect. The comment says a circle keeps the same extent under rotation. So when the shape is not a rectangle and is square, the enlargement branch is skipped, and width, height and origAngle all keep their initial values. That is fine for the extent, but origAngle is an orientation, not an extent. Skipping the branch means a circle never picks up the rotation angle or fill.m_dGradientDirection, so its gradient points the wrong way.

I'll compute origAngle as the sum of angle and the gradient direction, each taken modulo 360 and the sum wrapped again, just before the bRectangle / width-height test. Circles then get it too, and the enlargement branch stays as it is. I'll update the comment so it no longer claims origAngle is left alone.

I'm also recording rect.Width and rect.Height into gg and hh at the start. Those names are unclear, so I still need to check where they are read. C#'s % keeps the sign, so a negative angle could give a negative origAngle. I should check how callers treat that.

A test should cover a rotated circle with a gradient, where the gradient must now rotate. It should also show that rotated rectangles and non-square shapes render as before.